In the designer, only the controls that have their own design-time model get metadata today. The micro XY chart, segment chart and trend indicator do not appear in the toolbox, and selecting an XY chart offers no menu for adding or clearing series. The line, scatter and win/loss series get no series context menu and no default initialization either, while their sibling series models do get both. All of these controls should be usable from the toolbox and edited consistently, and the three charts already in the toolbox must stay there.

The metadata provider builds an AttributeTableBuilder and calls RegisterAssemblyMetadata with the assembly and a list of model types. That call probably attaches toolbox visibility and features only to controls that have a model. MicroXYChart, MicroSegmentChart, MicroTrendIndicator and the line, scatter and win/loss series have no model, so the designer treats them as plain types. The series context menu provider already exists and works on a selected XY series. It adds an initialized series of a kind to the series' chart, or removes all of the chart's series. Its summary should now say it serves a chart or a series, because I am going to attach it to the chart too.

I could write a model type for each of these controls. That would be a lot of scaffolding for controls that only need an attribute or two. Instead, after RegisterAssemblyMetadata, I call AddCustomAttributes directly. The three charts get ToolboxBrowsableAttribute(true). The XY chart also gets a FeatureAttribute for MicroXYSeriesBaseContextMenuProvider. Each of the three series gets that menu provider plus MicroXYSeriesBaseDefaultInitializer. Doing this after the model registration keeps the charts that 006 already shows in the toolbox, and it means the model-driven attributes are laid down first. This needs the Microsoft.Windows.Design and Features usings, and I fully qualify the control types with global:: to avoid name clashes.

One edge case is the menu provider running with the chart itself selected. It must find the chart directly rather than through a parent, and that code still needs a look. A test should check that each of these types carries the expected attributes in the built table, and that the three charts already in the toolbox still report toolbox-browsable.